The one-distance chamfer dialog cannot be hosted from managed code. The host example registers the two-distance chamfer but not the one-distance one, and there is no way to build its view model from a native manager pointer. I want it to open, and I want Distance, MiteredCorners, ReselectAll and OK to reach the native manager, just as the two-distance dialog does.

Right now NativeModelPointer and NativeTargetHolder have a private pPtr slot pointer but no constructor, so the view-model base classes cannot wrap a raw native manager pointer when a dialog is created. To fix this, each holder needs a constructor taking void* p. It should allocate a zeroed 16-byte block with NativeMemory.AllocZeroed, cast it to the slot type, and write p into the first field, since that first field is what gets read back as the manager pointer. Passing null for the observer holder is fine because the memory is zeroed anyway. Whether Dispose frees this allocation with NativeMemory.Free still needs a look, or the block leaks.

Beyond the holders, I have to chain constructors through NativeModelViewModelBase4 and CommandDialogViewModelBase down to SolidsChamferOneDistanceManagerViewModel. The commands go through a NativeModel ref property, and the view model gets registered in the example host map. A test should set Distance to 0.75 and MiteredCorners to true, run ReselectAllCommand and then OKNewCommand, and assert that the values held and that OnReselectAllCommand and OnOKCommand reached the host.